The angel fish pet can bring back more than one dead fish from a single charge. Once it is ready, it waits about 0.6 s after touching a dead fish before the revived fish appears. If another dead fish touches it during that wait, that one is revived too, and its corpse is consumed. The pet should revive exactly one dead fish per cooldown. Any dead fish that touches it while a revival is in progress should be left alone, because the pet's cooldown is supposed to limit how many fish it can return.

Right now OnTriggerEnter runs as a coroutine. It has five nearly identical branches, one for each of the tags "deadfish1" to "deadfish5", and each is guarded by the tag and by readyToRessurect. Inside a branch the coroutine first yields on a 0.6 s WaitForSeconds. Only then does it read the dead fish's x and y, instantiate the replacement from noobfishPrefab at that spot with z forced to 0, and destroy the dead fish at the end. Nothing at the top of a branch changes readyToRessurect before the yield. Whatever clears it or resets ressurectionTimer probably happens only after the wait, or somewhere else in the class, and I should confirm that.

That gap is the bug. Unity starts a new coroutine for every trigger entry. During those 0.6 s the flag still reads true, so a second dead fish entering the trigger passes its own guard and runs its own full revival. One charge then yields two or more fish.

The simplest fix is to take the charge at the moment the check passes: set readyToRessurect to false and ressurectionTimer to 0 right after the guard succeeds, before the yield. Since the main thread does the check and the clear in one go, no other trigger callback can run between them, so any later touch during the wait fails the guard. Restarting the timer at the touch rather than at the spawn starts the cooldown about 0.6 s earlier. I think that is acceptable, since the touch is when the pet actually commits to a revival. I considered a separate "revival in progress" flag, but that is a second piece of state to keep consistent with readyToRessurect, and the existing flag already means exactly "may revive now". If the same flag and timer are reset again after the wait, doing it twice is harmless, but I should check that nothing there sets the flag back to true.

All five branches need the same change. The branches are sequential ifs, not else-ifs. Once one branch clears the flag, the later guards in the same call also fail, which is what I want. It is worth asking what happens if the dead fish is destroyed elsewhere during the wait: the charge is already spent. I think spending a charge on a touch that then fails is better than allowing duplicates, but other may disagree.

The pet test should drop a level-3 dead fish and a level-2 dead fish onto the angel at the same moment, then wait one second. It should assert that there is exactly one fish and that it is level 3, that no "deadfish3" objects remain, and that the level-2 corpse still exists. Next it should drop a level-1 dead fish right away and check after another second that it also survives. That confirms the cooldown really restarted and did not leave the pet immediately ready again.